Dropping a product, node, lot number or sensor onto this remote panel assigns it to remote 3 instead of the remote the panel displays, which is probably remote 7. Sibling panels for the upper remotes have the same problem, each landing on the matching lower remote. Drops should reach the remote the user actually targeted and leave the other remote untouched.

Right now this hover handler checks each drop flag, writes a destination, calls the matching Assign_ method and clears the flag. ProductButtonDropped, NodeButtonDropped and SensorButtonDropped all set PDAT_M1Parameter.DestinationRemote to 3, and LotNumberButtonDropped sets DestinationLot to 3. The sibling panels follow the same pattern, writing 0, 1, 2 and 3 where they should probably write 4 through 7. One of them has a comment that says outright it writes remote 2 while showing Remote[6]. So the literals look copied from the lower-remote panels and were never offset.

I could add 4 inside the Assign_ methods. The panels for remotes 0 to 3 probably use the same methods, though, so I'd rather fix the constant in each handler. This file becomes 7 in all four places. The lot case uses its own field, DestinationLot, and still needs the same value. DestinationSensor stays at 2 for the sensor drop. The other upper-remote panels need matching edits, and I still need to check for more copies. A test should drop each kind of item onto this panel, confirm remote 7 gets it and remote 3 does not, and confirm the flag clears so a second hover changes nothing.